The registry settings reader in PipeOptions.pxRegistry does not follow the formatting conventions used elsewhere in the project. Single-statement `if`, `for`, `foreach` and `using` bodies have no braces. The attribute-to-tag switch packs each case onto one line. `Value` leans on a null-coalescing return. All of this makes the code hard to scan, diff and extend, and new fields get added in the same cramped style. I want the file brought in line with the house style of always-braced blocks and one statement per line. Every value, fallback, layer list, MKL table and attribute tag must come out exactly as it does now.

This class reads settings from under HKLM, at `PipeHelperClass.SettingsKey` followed by the version and a section name. `Value` returns the fallback when `_version` is null. Otherwise it opens the subkey, reads the named value when the key exists, and returns that value or the fallback when it is missing. The layer property loops `i` from 0 to 19 and collects a `PX_RegLayer` for each index whose `LayerName(i)` is not empty. The MKL property builds a `Hashtable` with one entry per subkey of `MKLDATEN`, and each entry is a `Hashtable` of that subkey's values converted to strings. The attribute mapping switches on `_UseForAttribute.Name` to pick a tag constant and returns null when the tag is empty.

Nothing here is functionally broken. The need is readability and consistency. The unbraced bodies sit next to braced ones in the same methods. The MKL loop nests a `using` and a `foreach` with no braces at all, which is exactly where an extra statement added later lands outside the scope it seems to belong to. The switch, with sixteen cases squeezed onto single lines, is hard to scan and produces noisy diffs whenever a case changes.

My approach is purely mechanical. Every `if`, `for`, `foreach` and `using` body gets braces. Each switch case is split into its label, the `tag` assignment and `break` on separate lines. In `Value`, `return value ?? fallback` becomes an explicit null check that returns `fallback` and otherwise returns `value`. Both forms give the same result, so the rewrite only matches the explicit style. I could replace the switch with a dictionary lookup, since the cases are a plain enum-to-string mapping. That would change the structure rather than the formatting and widen the review, so I leave the switch as it is. Collapsing the layer loop into LINQ is tempting for the same reason, and I skip it for the same reason.

The edge cases are about making sure nothing shifts while I re-brace. The early `return fallback` and `return result` for a null `_version` must still run before any registry access. The `key == null` guard in the MKL property must still return the empty table. The `sub` key must still be disposed after its values are read. The inner `Hashtable` must still be assigned to `result[mkl]` outside the `using` block. The layer loop must keep its bound of `i < 20` and its non-empty name check. No case label or constant may move during the split, and the final `tag == "" ? null : tag` stays unchanged. One existing quirk also carries over unchanged: `sub` is not null-checked, so a subkey that cannot be opened would throw on `GetValueNames()`.

Other files are not reformatted in this pass. They probably need the same treatment, and I should check that nothing in them depends on layout, such as generated regions or tooling that parses the source.

A test should pin down behaviour rather than shape. With `_version` null, `Value` should return the fallback and the MKL property should return an empty table. With a missing value name, `Value` should return the fallback. With a present value, `Value` should return that value. Layers should come back only for indices with non-empty names. Each `UseForAttributName` should map to its constant, and any unmapped name should map to null. Running these against a test registry hive before and after the reformat would confirm that the output is identical.